Calls to StringImpl.equals throughout the express rate rewrite code carry explicit casts of their second argument to System.Object, for example the shipper account checks and the special-service 5000 lookups. The casts add noise and make simple string comparisons hard to read. They should be dropped so each comparison reads as a plain string check, and rating results must stay exactly as they are.

In this file StringImpl.equals is called with a string first argument and a second argument cast to System.Object. One place compares request.shipperAccountNumber against "000000000" or "999999999" depending on isSmartPost(). Two others compare each special service, at package level and at shipment level, against "" + 5000. The casts contribute nothing visible. I expect the parameter is already typed object, so a string converts to it implicitly and the same overload is chosen either way. That means deleting the cast changes no behaviour. I should still confirm there is no string-typed overload that would be picked once the cast is gone. If there were, its null handling would matter here, because shipperAccountNumber and the special-service entries can be null.

The same cleanup probably belongs elsewhere: ground entity equals methods, PR/AK/HI state helpers, cache lookups and iterator casts, so I'll handle those consistently. A character-level rewrite risks nothing more than typos. Tests should pin the outcomes that must not move: the "01" rateType flag for both account numbers with SmartPost on and off, detection of service 5000 on packages and on the shipment summary, and null account or service values.